CheckBreak in the Parakeet runtime returns a tuple whose element names do not say what they hold. "Position" is really a flag for the next text's first word decoding in lower case, and "Sentence" means a sentence break sits inside the decoded run. The local variable is misnamed too. Callers and readers should see accurate names, so the break-repair logic is not misread.

CheckBreak decodes the audio on both sides of a cut. It finds the run of letters at the start of the trimmed nextText in the decoded string, ignoring case, and checks whether that match begins in lower case. It also checks SentenceBreakInside against the decoded text. It returns Break as "no sentence break inside and a lowercase start". The second and third elements are named Position and Sentence, and the local holding the lowercase result is called sentenceStart. That is close to the opposite of its meaning: a lowercase hit means the decoder carried the sentence across the gap, not that one starts. I plan to rename the local to lowercaseStart and the tuple elements to LowercaseStart and SentenceInside, matching sentenceInside, which is already named well.

The logic, the order of the elements and the Break condition stay exactly the same. Only the names change. Any caller reading .Position or .Sentence still needs a look and an update, probably in the decoder or in tests. Positional deconstruction is unaffected. A test should confirm that a lowercase first word with no inner break still yields Break true, and that an inner sentence break forces Break false.